The routing-number validation in this screen casts the text box's Text to string before trimming and checking its length. That cast adds noise and makes a short block harder to read. I want the block to read plainly, with the same result: a length other than 9 after trimming gives one RouteErr, and a 9-character value still goes to IsValidRTN.

Right now the check on txtGAScorpRouNum casts Text with (string) in three places: the length test, the else-if length test, and the call to BraneNo.IsValidRTN. Text on this control is probably already typed as string, so each cast does nothing but add parentheses. I'll confirm that before removing them. I'm choosing to drop the casts instead of pulling the trimmed value into a local variable. A local would change how the code reads further down, where the retype comparison uses the value. I'd rather not disturb that here. IsValidRTN still gets the untrimmed Text, as it does today, so I'm not changing that either.

The behaviour has to stay the same. A trimmed length other than 9 adds a "RouteErr" row, sets the error provider and the error back color, and sets mblnErrFlag. A length of exactly 9 goes on to IsValidRTN. A related cleanup removes a redundant SubObjectBase cast on ButtonsRight[0].Tag in the override handler. A test should cover routing numbers of 8, 9 and 10 characters, and one with surrounding spaces, and each should give the same errors as before.